When no duplicate-event checker is configured, every Telldus event that matches a known device is treated as a duplicate and silently dropped. Without a checker, nothing should count as a duplicate. Matched events should be kept and forwarded so device activity is not lost.

Once TelldusEntityMapper.TryPopulateWithDeviceData succeeds, the handler asks whether the event is a duplicate. The current test is "AlreadyInterceptedEqualEventWithinTimeframeNonConverted == null || checker(evt)". A null delegate therefore sends every matched event into the duplicate branch, and that branch drops it, probably after debug logging when LogHelper.DebugLogging is set. The comment even describes this as intended, but it is backwards. With no means of spotting duplicates, the safe default is to keep the event.

I will flip the guard to "!= null && checker(evt)". An event is then treated as a duplicate only when a checker exists and says so. The short-circuit keeps the null delegate from being invoked. I will also rewrite the comment so it states the new default. The branch that handles a non-duplicate is not touched. A test should cover a null checker (matched event kept), a checker returning false (kept) and a checker returning true (dropped).